When one Downloader is disposed while another still has downloads running, the surviving Downloader breaks. Its in-flight and later downloads should keep completing and calling their callbacks. Several Downloader instances in one process need to live and die independently.

The Element pool is shared across Downloaders. When an Element is recycled, it is reset and then either dropped, if `_created>_max`, or enqueued onto `_pool`. A Downloader's dispose clears that shared pool, probably by setting `_pool` to null. An Element handed out before that dispose then hits `_pool.Enqueue` on recycle and fails. That failure probably also stops the other Downloader from reaching later requests. I am guarding the enqueue with `_pool!=null`, so such an Element is simply dropped, much as the over-cap branch drops one. I still need to check whether `_created` should also be decremented in that case, and whether a later `Create` rebuilds the pool.

The test enqueues four downloads on one Downloader and disposes a fresh Downloader while they run. It then checks that all four callbacks fire, and that a fifth download enqueued afterwards also completes. That proves the surviving Downloader still works after the shared pool is gone.